The IMailSession interface still uses meaningless type names, byaeb, hreka and cteer, for the open mode, the item info and the path format. Anyone reading or implementing the interface cannot tell what these are. Its signatures should use names that say what each type means.

IMailSession declares AuthenticateDigest with a byaeb parameter, GetMessage and StoreMessage with hreka, and GetCapabilities returning cteer. From the base class doc comments, these are really a file open mode, an item's info (length and times), and how paths are written. The abstract base class and Win32FileSystem are taking the readable names FileOpenMode, ItemInfo and PathSyntax. The interface has to change in the same step, or its signatures will no longer match the base class's abstract members and the build breaks.

I am only renaming the types. The member names (AuthenticateDigest, GetMessage and so on) and the parameter names mnonce, algo and saslLevel stay as they are, even though they don't fit a file system well. Renaming those would reach every caller, and that is a separate job. Other places that still use the old type names probably need the same update, so I should search the project for them. No behaviour changes, so the test that matters is a clean compile plus the existing file system tests still passing.